The PowerBuilder macros disagree on which item type stands for a library (PBL). Some use Pbl, others PBLibrary or PowerBuilderLibrary. So a macro can fail to match or apply to library items. Every macro should use one consistent library type, including the code-compare ones.

In this code-compare macro, both the added-items path and the extended path build a single-element type array holding VEItemType.Pbl. They pass it, with the 100, to GetAddedItems or GetAddedItemsEx. The cause is that the codebase has several enum members for the same library concept. Elsewhere the macros mix PBLibrary and PowerBuilderLibrary, and the impact-analysis list even adds both PBPbl and PBLibrary. I am standardising on VEItemType.PBPbl because other code already uses it. I will swap the value in both array literals and leave the 100 and the styling/progress flow untouched.

The same swap has to happen across the other macros: constructors, type comparisons, and switch cases in GetPblForProjectDif, the large-script macros, the execution-time macros, and the impact-analysis lists. Any leftover reference to the old members still needs a look. A test should check that the query receives PBPbl as its only type and that library items are still reported as added.